DEM email templates only get their placeholders filled when the field names are lowercase exactly. A policy whose subject says "[[LABEL]]" sends a message with the literal token still in it. Placeholder names should match regardless of case, so administrators can write them however they like. Tokens that are not recognised should stay in the text as they are.

ExpandTemplate currently chains five string.Replace calls for [[label]], [[sguid]], [[description]], [[classification]] and [[url]]. Replace is ordinal and case-sensitive, so [[LABEL]] or [[Url]] passes through untouched. Adding upper-case and title-case variants of each call would only cover a few spellings. I could use a case-insensitive Replace overload, but I'm not sure the target framework has one. Instead I'll run a single Regex.Replace over \[\[(\w+)\]\], lower-case the captured name with ToLowerInvariant, and switch on it. Any name not in the switch returns the match unchanged, so other bracketed fields stay as they were, and the doc comment should say that. A single pass also means a substituted value that itself contains a token, such as a description with "[[url]]", is no longer expanded again by a later replace. That is a small behaviour change I'm fine with.

Tokens need word characters between the brackets, so something like [[ label ]] still won't match. The callers probably need no changes. The DEM email test should go through GetDemText with a policy whose subject uses [[LABEL]] and whose text uses [[label]], then check that the subject and body show the package label. It should also check that the Bcc is carried through and that "&" in the HTML body comes out as "&amp;".